Across the shift service and related code, lists of identifiers are named with the unclear word "Pelrimex": positionPelrimex, shiftPelrimex, workSchemaPelrimex, employeePelrimex. Doc comments repeat it ("with the given Pelrimex"). The word tells a reader nothing. Only the types and call sites show that these are plain lists of position, shift, schema or employee ids. Please rename these parameters, locals, comments and any method names that carry the word so they say "Ids". The aim is code that reads clearly in signatures, IntelliSense and trace logs. Behaviour must not change at all.

In this shift service class, several list-taking methods use parameters named with the same odd suffix. Public and internal overloads of ListPublishedShifts, ListShiftsApprovedToPositions, ListPublishedShiftsInInterval and ListShiftReserveDatesForPositionsInListOrAll take positionPelrimex, and ListPublishedShiftsInInterval also takes shiftPelrimex. Each public overload forwards to an internal one with a null transaction. The internal ones of ListShiftsApprovedToPositions and ListPublishedShiftsInInterval pass the same list to Log.TraceEntry and then to _shiftSqlDb. Near the top of the class, a local workSchemaPelrimex is built from the available shifts' Mskjema and OriginalMskjema plus the non-MinValue MSkjemaNr values from the unavailability list. It is deduplicated and handed to GetWorkSchemaZonesCargosForSchemas.

None of these are anything but id lists: List<long> for positions and shifts, and integer schema numbers for the zone lookup. The name "Pelrimex" is unclear and carries no meaning. A reader has to trace types to learn what is passed. The fix is a pure rename to positionIds, shiftIds and workSchemaIds. No types, defaults or argument order change. Every forwarding call keeps passing the same value in the same position, so transaction handling, the whole-day truncation in ListPublishedShifts and the trace calls stay as they are.

I could leave the public signatures alone and rename only locals, to avoid touching the API surface. But the parameter names are exactly what callers see, so that would miss the point. C# parameter names matter in one case: any caller using named arguments, such as positionPelrimex: list, stops compiling. I need to search the solution for named-argument uses of positionPelrimex and shiftPelrimex, and fix them together with this rename. Because the optional parameters here have defaults, named arguments are plausible there.

The rename is not confined to this file. The data access layer has DeletePublishedShiftsInList, DeleteShiftCompetencesInList and similar delete methods with shiftPelrimex parameters and XML docs saying "pelrimex". The approval service uses positionPelrimex in a constructor and in SetApprovalTransferredForPositionsInList. Elsewhere in the shift service, a local employeePelrimex is passed to the AML calculation. The employee service method GetEmployeeCargosWithPositionsFromListOfPositionPelrimex is named after the word too. Renaming it to ...PositionIds is a real method rename, not just a parameter one. Every call site and any interface declaring it has to move at the same time, or the build breaks. I'll also update the doc comments and <param> tags so the XML docs don't point at names that no longer exist.

One place needs care: the comment in DeletePublishedShiftsInList notes that the ids are expanded into the SQL text through ExpandInClause. I'll reword only the noun and leave the meaning and the code path exactly as they are, since this task changes nothing about how the query is built. I also want to avoid a blind search-and-replace on the string. The column names in SQL such as shift_id are unrelated. A careless replace could hit string literals or database identifiers if the word ever appears there. So I'll check each hit.

For verification, the main check is that the whole solution compiles, including test projects that may call these methods with named arguments. Existing tests of ListPublishedShiftsInInterval, ListShiftsApprovedToPositions and the approval transfer path should pass unchanged, because results must be identical. If there is a test for the work-schema zone map, it should still confirm that the union of Mskjema, OriginalMskjema and valid MSkjemaNr values, with int.MinValue excluded, is what gets requested.